When connecting fails, for example because no port is selected or the port does not exist, the console shows only a vague "port is not open" message, and only later. Users need the real reason for the failure shown at once, with the button staying on "Connect".

Right now the click handler calls consoleSerial.Connect and then always switches the button to "Disconnect" and starts readTimer. As far as I can tell, Connect captures any exception to Sentry and swallows it. So a failed open looks like a success. The first ReadTick then hits an InvalidOperationException, prints "port is not open" and disconnects. The real cause, such as the OS "No such file" error, never reaches the user. I plan to rethrow in Connect after capturing, so Sentry still gets the report. Then I'll wrap the call in the click handler: on any exception, append ex.Message to outputBox and return before the button text changes or the timer starts.

Once a failed connect can no longer start the timer, the catch in ReadTick is no longer needed for that case, so I'll drop it. I should still check whether a port can drop while connected and throw from there. The test should click connect with no port and assert right away, with no waiting, that the button still reads "Connect" and that outputBox contains "No such file".